The car driving script in our Unity project is hard to read and carries leftover clutter. A field exists only to be overwritten from `currentsteer` before being copied to the front wheels. A throwaway local holds the tilt reading for one line. Several reverse-torque lines end in a stray double semicolon. Locals have meaningless names such as `b`, `go12`/`play12` and `go1`/`play1`. I want this cleaned up so the steering and parking code is easier to follow and maintain. Driving, steering, reversing and the parking/snow-pickup sequences must behave exactly as they do now.

Right now the steering block reads `PlayerPrefs.GetInt("Controller")` into a local called `b` and branches on 2, 1 and 0. In mode 0 the code first copies `currentsteer` into the private field `currentsteer1` whenever `leftCheck` or `rightCheck` is held. Only then does it give that field to both front wheel colliders. The field's own doc comment says it is read only in mode 0, where it is always overwritten from `currentsteer` before use. So it holds no state between frames that matters, and its initial value of 0.02 is never observed. Mode 1 puts `Input.acceleration.x` into a local `temp` and uses it only to compute the next `currentsteer`.

None of this is a behaviour bug; the cost is clarity. A reader sees a second steer field and has to check whether anything else depends on it. I plan to remove `currentsteer1` and assign `currentsteer` straight to `FrontLeftWheel.steerAngle` and `FrontRightWheel.steerAngle`. That is the same value the wheels get today. I'll still do a project-wide search for `currentsteer1` before deleting it. It is private, so nothing outside the class should touch it, but the search is cheap.

In the tilt branch I'll inline `Input.acceleration.x * tiltangle` and keep the statement order. The wheels must still be set from `currentsteer` before it is recomputed, so the one-frame lag the comment describes stays the same. I considered fixing that lag by swapping the order. It would change how tilt steering feels, so it doesn't belong in a cleanup.

Renaming `b` to `controller` makes the branches match the comment above them. In the parking and snow sections, each branch does its own `GameObject.Find("MainCamera")` and `GetComponent<PlayArea>()` into locals numbered `go12`/`play12` or `go1`/`play1`. I'll call these `mainCamera` and `play` throughout. The alternative is to cache the `PlayArea` once in a field and reuse it. That changes when the lookup happens and could act differently if the camera is replaced or not yet present. So I'll keep the per-branch lookups and change only the names.

The edge case to check is scoping. Some of those branches already declare a local `go` for the handle objects, so the new names must not clash. `mainCamera` and `play` are distinct from `go`, and each declaration sits in its own if/else block, so reusing the same names across sibling branches is legal C#. In the TakeSnow block, `play` is declared at the top and then used in the nested ParkingPlace branches, which also compiles. The double semicolons on the reverse `motorTorque` lines are harmless empty statements; I'll remove them.

No other files should need edits. There are no automated tests around this MonoBehaviour. A check should confirm a few things in the editor or on device. In steering-wheel mode, the front wheels take `currentsteer` while a side is held and are cleared otherwise. Tilt mode still lags one frame and scales by `tiltangle`. Reverse applies negative `revMaxTroque` to all four wheels. Parking places 9 and 14 still enable the same `RotationSlider` entries and set the same `Jscript.angle` and `distance` values.